When someone follows a running backup execution from the monitor window, it shows only that the execution is running or has ended. It does not show which source is being copied, how far along it is, or which sources failed. The run should report its per-source steps and the current file, with a count of files copied, so the monitor can show live progress.

Today the Executor calls execution.BackupEngine.Run() on its worker thread. It saves status as it goes and tells the owner form when it finishes, but nothing about the engine's progress reaches the service. The service already lets a client create a ServerSideActivity with CreateServerSideActivity and start and end it. So I'll have the Executor create an activity named by execution.ExecutionKey, start it, and pass it to Run. After Run returns, I end it as Completed or Failed according to the result. Keying it by the execution key lets the monitor fetch it later through the machine's service without new bookkeeping. The engine then adds a step per source and sets the detail.

One edge case needs a look. If Run throws, the activity is never ended, and the catch would probably need to end it as Failed. Creating the activity also happens inside the try, so a service call failure is reported like an engine failure.

A test should check that a run ends the keyed activity with the right status, and that each source appears as a step.